The headless player can only drive the game by pressing game buttons or typing into input fields. Some things a player uses, such as the buildings on a town card, are not buttons and react only to a touch on the screen. So a scripted run cannot reach them. I want a command-line option, "--tap NAME[@FRAME]", that touches the screen over an active object found by name or by a path like card_0/building. It should be scheduled by frame the same way presses are. This lets automated runs get through those screens.

Right now Main reads "--press NAME[@FRAME]" pairs into a queue of name/frame pairs. Press(name) then either types text when the name contains '=' or taps a game button that matches a ButtonID or name. Neither of these reaches objects that respond only to a screen touch, like a town building under a card. What I need is a way to aim at a world object and send a touch at its screen position.

The simplest fix reuses the queue that already exists, so taps get the same @FRAME timing and the same retry behaviour as presses. I parse "--tap" in the same branch as "--press" and add a "tap:" prefix to the queued name. Press can then tell the two apart without a second queue or a new record type. I look back at args[i - 1] after the increment, which still holds the flag. I split the rest on the first '/' only. The first part goes to GameObject.Find, which probably finds active objects only. Any deeper path goes to transform.Find, so nested paths like "card_0/building" work. I project the target's position with Camera.main.WorldToScreenPoint and pass that to Input.Tap. The method returns false when nothing is found, so the caller can presumably try again on a later frame, as with presses. One risk is that Camera.main may be null in scenes without a main camera. That probably needs a check. The header usage comment should also document the new option.

A test should pin down three things: a tap at a given frame hits the named building's screen point, a path with a child resolves correctly, and a missing object returns false without throwing.